The new DHW (W) plant wizard no longer matches the service, category and distribution enumerations the archive libraries now expose, so it does not build against them. It also files everything it creates under the ACS service instead of W. The wizard should again compile and produce a consistent W system: system code and name, branches, secondary-utility pipes, heat station and generators all tagged as W service with the current generator categories. The generator picker should offer all generator types. This matters because W systems that are mislabelled or uncompilable break the DHW workflow.

Today the wizard builds its system with `CreaCodice_Default` and `CreaNome_Default` using `E_SINGOLO_SERVIZIO.ACS`. It names each new W branch with the ACS service and tags the default pipe with `E_SERVIZIO.ACS` and `E_APPARTENENZA_2013.Ramificazione`, even though that pipe goes into `Tubazioni_ACQUA_Utenza_Secondario_W`. The heat station it creates gets `E_SERVIZIO_Centrale_Termica.ACS`. Everything is stored in W collections but labelled ACS, so the objects contradict the containers that hold them.

The more pressing problem is that many of the enum members the wizard refers to are probably no longer defined. The sibling wizards moving to `TUTTI`, `COMBUSTIONE`, `POMPEDICALORE` and the long-form generator categories point that way. This file still uses `MULTISERVIZIO`, `ENERGIATERMICA_TERMICA`, `ENERGIAAMBIENTALE_ARIA`, `ENERGIATERMICA_ELETTRICA`, `BIOMASSA`, `ENERGIAELETTRICA`, `E_UTILIZZO.ClimaInvernale`, `ClimaInvernale_ClimaEstivo` and `E_RIPARTIZIONE_IMPIANTO.VOLUME`. I want to map each one to its current counterpart, not add aliases in the libraries. Aliases would keep two vocabularies alive, while the other wizards already use the new names, so it is better to follow them here.

The mapping is mostly mechanical. The picker opens with `E_TIPO_GENERATORE.TUTTI` and keeps `SoloACS = True`, so the restriction still comes from that flag and not from the type. The combustion generator becomes `GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE`, biomass becomes `GENERATORE_A_BIOMASSA`, and the electric generator becomes `GENERATORE_A_ENERGIA_ELETTRICA`. The heat-pump constructor and both arms of the `PompaElettrica` test use `POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE`. That means the branch no longer changes the category, and the comment above it describing an electric versus ambient-air split will read oddly afterwards. The generator filter loop keeps units whose `Utilizzo` is `RISCALDAMENTO` or `RISCALDAMENTO_RAFFRESCAMENTO`, which mirrors the old heating and heating-plus-cooling pair. Distribution uses `Ripartizione_volume_lordo` in place of `VOLUME`, still fed from `txtVolume`.

Switching the service from ACS to W has knock-on effects. `prospetto31_GeneratoreDiRelazione` compares `TipoServizio` against the station service. Once the station is W, that comparison must also use W, or the flag could never become true. The condition still checks `Not ClGlobal.edificio.CENTRALIZZATO_ACS` and `ID_GenW_selezionato <= 0`, and those stay as they are. The heat-pump import forces `g.Servizio` back to `TipoServizio` only when that service equals the station service, so that check also has to test W. For the pipe I pick `Di_Utenza_Secondario`, matching both the collection it lands in and the older W wizard.

I still need to check whether anything downstream keys off the ACS code or name prefix when it looks up W systems. The call site that passes `TipoServizio` into the generator section should be confirmed to pass the W station service. Existing projects saved with ACS-tagged W objects are not migrated by this work.

A test should run the wizard once per generator kind and check the results. The system code and name come from the W service. The branch name uses W. The default pipe has `Servizio_2013` set to W and `Appartenenza_2013` set to `Di_Utenza_Secondario`. The heat station service is W. Each `Dbgen.Categoria` holds the expected new category, and a heat pump imported with another service ends up as W. The test should also cover `prospetto31` for a non-centralised DHW building with no archive generator selected, and the repartition type stored on the station.